When a fabric's data is saved from another chart, such as the Fabrics system table or View Fabrics By Category, an open fabric form does not show it. The form should show what was stored in the fields the user has not touched, and keep the user's unsaved edits. Its own later Save must not overwrite what the other chart stored.

In the controller's reload after another chart saves, the category-items branch re-ticks the form's checked list box from stored links and then restores IsDirty. The fabric reload branch refreshes the links view with ApplyFilter and has the Fabrics table take in the fabrics as stored, but leaves the open form as it is. The open form's text fields keep whatever it loaded, so a later Save All writes stale values back over the table's change. Reloading the whole form would discard the user's unsaved edits. Instead I give the form base class virtual TakeInSavedData and TakeInSavedCategoryItems hooks that do nothing by default, and the fabric form overrides them to merge field by field. A field still equal to the loaded row takes the stored value, and the stored row becomes the form's current row. I call TakeInSavedData only when chartView is a Fabric chart with a currentForm. I call TakeInSavedCategoryItems after the ticks are re-applied and before IsDirty is restored.

A test should pin down several things. It saves a new fabric and changes its URL. It then edits the description in the Fabrics table and checks that the form shows that description, keeps its own URL, and stays dirty. It adds a Cottons link from the category chart and checks that the ticks show Batiks and Cottons. Finally, Save All should store both values and keep a single Cottons link.